Remote sync has two problems. Cancelling it does not stop between pages of changes, and it can still save a page token that was never fully applied, or a null one. It also crashes when a file download returns no data. Cancelling should stop cleanly without recording progress, and empty downloads should be skipped without error.

The sync loop calls GetDelta(ref pageToken), passes the entries to ApplyRemoteChanges, and once the loop ends it calls Commit(pageToken). Nothing in the loop body checks CancellationPending. So a cancel request does not stop it between pages, and the token is committed however the loop ends. If a run is cancelled partway, committing that token would probably make the next run skip changes that were never applied. A null token also should not be committed. I check both conditions right after each page is applied and return instead of breaking. A break would still fall through to Commit, which is exactly what I want to avoid. I do not need to check the loop's own exit condition, since a normal finish reaches Commit with a valid token.

In the download path, Helper_ProgressChanged reads bytes.Length before the null check on bytes. When Download returns null, that throws. I move the progress call inside the existing null check, so a null result reports no progress and writes no file. Tests should cover two cases. A null download should not throw and should not report progress. A cancel between pages should leave the committed token unchanged.